Achievements unlock only when a score is strictly above its goal, so a player who reaches exactly 50 points doesn't get the first one. Achievement checks also don't run when a score is submitted. Achievements should unlock as soon as the goal is reached, every time the score updates.

UnlockAchievements currently reports progress only when score > goal and the player is authenticated through PlayGamesPlatform. Its own comment says that scoring exactly 50 does not unlock the first achievement. That is an off-by-one against what players expect from a threshold. The fix is to compare with >= so that reaching the goal counts. The authentication guard stays as it is, and the ReportProgress call at 100.0f is unchanged.

The second gap is that UpdateScore branches on Settings.Difficulty to report the leaderboard score, but it never evaluates achievements. I'll call CheckAchievements(points, level) at the top of UpdateScore, before the difficulty branches. That way achievements are checked even for a difficulty that reports nothing to the leaderboards. I still need to look at CheckAchievements, which is probably defined elsewhere, to confirm its signature and the goals it passes. A test should pin down that a score equal to the goal unlocks, one below does not, and that UpdateScore triggers the check.